On the user management screen ("Người sử dụng"), the permissions grid docked on the right is narrow, and its columns do not use the available width. Columns end up cramped or leave blank space, which makes permissions hard to read. The grid should be a little wider, and its columns should fill it.

In the ht_ma_nsd constructor, gr_qu is docked to the right at a fixed Width of 300 and has AllowUserToAddRows turned off. It keeps the default column sizing, so each column keeps its own width whatever the grid size. The result is an unused strip on the right or columns cut short, depending on what gets bound to it later. I could set widths on each column, but that means knowing the columns ahead of time. Setting AutoSizeColumnsMode to Fill on the grid is simpler, because it shares the space out among whatever columns appear. I am also widening the grid a little, to 320, so there is more room to share.

Edge cases: with many columns, Fill can squeeze them below a readable width. With one column it simply stretches across. Nothing else in this constructor needs to change. Docking and the BringToFront order stay the same. A check should confirm that the columns together span the full grid width after data loads.